The bow weapon code is hard to read because its local variables have meaningless placeholder names like num, num2, num3 and flag. These sit in the damage curve, the aiming-stage check, projectile emission and multi-arrow firing. Anyone tuning bow damage, charge timing or arrow spread has to trace each value back to where it is set to learn what it means. I want these locals given descriptive names that say what they hold. Behaviour must not change at all: the same damage, timing stages, angles, speeds and firing results.

In this bow weapon class, several methods use placeholder locals. NoneLinearDamageCal keeps a sine of a lerped angle in num. The aiming-stage check keeps elapsed over max show time in num and compares it with the MinElapsePercent and MaxElapsePercent of criticalTiming_aiming_bow. EmitProjectile uses num for the rotation angle from Atan2, num2 for the rolled damage and num3 for the attack-speed multiplier. Fire uses num for the arrow count, flag for whether any projectile emitted, and num2 and num3 for the sign and step of each arrow's angular offset. Nothing here is broken. The names just hide the meaning, so every read means tracing the assignments again.

I pick names from what each value does. The damage curve value becomes factor. Elapsed over max becomes progress. The Atan2 result becomes angle. The damage picked from CustomDamageFunc or NoneLinearDamageCal becomes damage, and it goes to both PlayerDamageNotify and the projectile component. One plus the IncreaseAttackSpeed property becomes attackSpeed. In Fire, count is the number of arrows: ArrowCount when _lastAccu is about 1, otherwise 1. fired is the success flag that gates resetting _lastAccu and the guide line. side is the plus or minus one chosen by parity. step is the offset multiplier, forced to 0 for the first arrow.

I considered deeper clean-ups the code invites, such as pulling the alternating-spread math into a helper or replacing the three aiming-stage ifs with an else chain. I don't do either. Either one would change the structure, and this task should stay a pure rename so it is easy to review. Names like component2, component3, component4 and b also stay for now. component2 and component3 are at least typed by how they are used. Renaming b would be fine but isn't needed.

The edge cases to watch are shadowing and capture. EmitProjectile has a parameter called direction and a local normalized, so the new names must not clash with them. angle, damage and attackSpeed don't. In Fire, the parameters are direction and orientation, and count, fired, side and step clash with neither. The damage local has to replace num2 in both places it is assigned to a Damage field. Missing one would break the build, or worse, bind to some other name. The Speed line multiplies by the clamped _lastAccu times attackSpeed, and the expression must stay exactly as it is.

The same naming pass is probably happening in sibling weapon and item classes: the boomerang-style thrower, the heavy-item pickup, and the weapon damage calculator. I keep the vocabulary the same across them where the meaning matches, using angle for Atan2 results and direction for orientation vectors. Other callers of NoneLinearDamageCal and CustomDamageFunc aren't affected, because only locals change and every signature stays the same.

For tests, the behaviour to pin down is numeric. NoneLinearDamageCal should return the same rounded values at strength 0, 0.5 and 1. At 0 it should give about 12% of base damage, and at 1 the full amount. The aiming-stage function should return Accumulating, Critical and AfterCritical at the boundaries it uses: progress just under the minimum, exactly at the maximum, and just above it. Fire should emit ArrowCount projectiles at full charge, with offsets 0, then plus and minus multiples of ArrowOffset, and one projectile otherwise. A compile check plus these assertions, run before and after, should show the rename is behaviour-neutral.